The round-trip test for the general settings dialog does not go far enough. It saves the dialog and checks the values read back through the settings object. It never looks at the annotation default options: the Revit graphics default and the unassigned attributes default. It also never opens the dialog again to check that it shows what was saved. A setting that is written but not shown again would go unnoticed. The test should cover both gaps.

The test sets several controls on the general settings dialog: shared coordinates, space tag position, Revit links and the AutoCAD version. It then calls butOK_Click with no dialogs expected, asserts that changes is set, and after a new start reads the values back through the settings object, including the ones packed into iMultiFlag. Two things are left out. The annotation defaults are never touched. And no one checks that a fresh dialog fills its controls from the saved file. Both are places where a bug in writing or loading could hide.

I will set checkRevitGraphicsDafeult to checked and pick index 2 in comboUnassignedAttsDefault before pressing OK. The control name is spelled oddly, but the test has to use the real field name. After the existing checks I will build a new GeneralSettings and read its controls back. The version combo should show "AutoCAD 2018", checkShared should be checked, the graphics default should be checked, and the combo should sit at index 2. I am checking the controls rather than adding getters, because the point is what the user sees when the dialog opens again.

I will also assert that checkAttPosDefault is unchecked. This catches bits that spill into the wrong field, for example if the annotation flags share packed storage. That assertion probably depends on the default or earlier state being false, which I still need to confirm from how the dialog loads. Index 2 assumes the combo has at least three items, so that needs checking too.